The saved-state backup of the pneumatic record taken on open, after save and on selection does not keep its own values. It shares the record's array fields with the live record, so edits made to those arrays also show up in the backup. The change check then misses changes to carrier sizing, four-port, proximities, shocks, series and SD data. The backup should hold independent copies, as it did under VB6.

Today BPR = PR copies the PneumaticRecord structure by value. Its array fields (CarrierSizing, FourPort, Proximities, ShocksType, ShockQuantity, Series, SD) are references, so both records point at the same arrays until one of them is re-dimensioned. The doc comment on BPR already says this. Any in-place edit to an element then changes BPR too, and comparing BPR with PR cannot see it. The motion data avoids this because BMD is taken with VB6.CopyArray; the record needs the same treatment.

I'll give the structure a method that starts from a value copy of Me and replaces each array field with VB6.CopyArray of it, so scalars come across as before. I'll then use it at the three places that take the backup: after a load, after saving, and in PASelect after the reset. A method on the structure is better than repeating the CopyArray calls at each site, because a field added later only has to be handled in one place. CopyArray should probably pass a Nothing array through unchanged, which I should confirm. The arrays of SwitchData or other nested structures, if any, would still be shared; that needs a look. A test should edit an element of one of these arrays after loading or saving and check that the change is reported.